The network test class carries two narrow tests that no longer earn their place. One pins the exact bytes a single request serializes to. The other drives a hand-built loopback exchange: it checks one outgoing HP frame, then feeds back a kill reply and polls until the lobby records it. The suite is moving toward tests that exercise the game the way it actually runs. These two should go so the suite covers behaviour rather than wire-format details, without losing the shared setup the other tests rely on.

Right now `UploadEnemyInPointIsFramedWithTheBodyItsRequestReads` asserts a literal seven-byte array for `UploadEnemyInPointRequest(3, true, 7)`. Any harmless change to the framing breaks it, even when client and server still agree. `FramesGoOutAndAKillReachesItsResponseOnProcessReceivedPackets` builds its own server through `Connect`. It reads a twelve-byte `PC_ChangeHp` frame, writes a thirteen-byte `PlayerKillPlayer` reply, and spins up to 200 times with 10 ms sleeps calling `ProcessReceivedPackets`. It also sets the lobby's channel ID to 7 and leaves a kill recorded in the `Lobby` singleton, which is shared state another test could trip over.

I could rewrite these to be less brittle, but the rest of the suite is heading a different way. Tests go through a real room or the host and assert on what a player would see. The same sweep trims other narrow tests elsewhere. Sending and receiving frames is probably already covered by the battle tests that `Send` and `Await` against a server, but I still need to confirm that for the kill path specifically before relying on it. So I'm deleting both tests rather than patching them.

The `Connect` helper and `NewProfile` stay, since the remaining tests in this class still use them. After removing the tests I need to check whether `TcpListener`, `IPAddress`, `BytesBuffer`, `Thread` or the request types are still used in this file. If they aren't, the now-unused usings can go too. Nothing new needs pinning here. The point is only that the remaining tests still build and pass without these two.